In the ribbon command tests, more than one test repeats the same setup by hand: it creates a 12-trace SEG-2 file, starts the program, switches to the traces tab and imports the file. The copies can drift apart, and each new traces test has to paste the block again. I want that shared "program running with imported traces" setup written once and reused, and the tests should check exactly what they check now.

At the moment GraficiButtonsActOnTheSeismogramOfImportedTraces and CaricaCancelledLeavesTheTracesDrawn both build a file with FileSeg2(12) and call ConIlProgramma. Inside the lambda each one sets m.C1DockingTab1.SelectedIndex to 1 and asserts that m.ControlTracce1.ImportaFile succeeds with SEG2 format and ECoda insertion. Only after that do they start on their own assertions. The setup is the same in both, so it belongs in one place.

I'll add a private shared helper that takes an Action(Of MDI). It creates the file, calls ConIlProgramma, does the tab switch and the asserted import, and then calls the action with the same m. This fits the existing style, since ConIlProgramma already takes the body as a lambda, so the tests keep their Sub(m) shape and I only swap the call they start with. I thought about using xUnit fixtures or a constructor instead. That would hold state across tests in a way ConIlProgramma probably isn't built for, and any test that doesn't import traces would pay for the setup too. A wrapper around ConIlProgramma touches nothing else.

The file is still created before ConIlProgramma runs, so the order stays what it was. The import assertion still runs inside the program's lambda, so it fails the test the same way if the import breaks. No new test is needed. Both tests should keep their current checks: context Tracce, the zoom widths, and 12 distinct _TR labels that survive a cancelled Carica. They should pass unchanged, and that shows the helper behaves like the old inline setup.